The enemy HP bar code still reads its per-slot position offset from EnemySet through `kanban_pos_config`. That member is being consolidated with the other callers onto EnemySet's shared UI position data. This file should read the same data so it keeps compiling and the bars stay placed correctly.

Right now this enemy's HP set first snaps to the top anchor and then adds a per-slot offset. The offset is looked up as `EnemySet.instance.kanban_pos_config.poss[BattleDefs.getEnemyMemberTypeIndex(member_type)].hpset`. The other users of the same table, including Enemy2D and the ui.battle player-side HP code, are moving onto `uiposData` on EnemySet. Their old names were `kanban_pos_config` and `hpset_offset`. So this reference has to move with them, or the build breaks against the consolidated member.

This is only a rename of the source member. The slot indexing through `getEnemyMemberTypeIndex`, the `hpset` field and the order of operations stay the same. The comment still holds: the offset is added after the snap, because adding it before would have it wiped out. I expect the data itself to be unchanged, but it's worth a quick look that `uiposData` carries the same `poss` entries per member type. A useful check is that HP bars for each enemy slot land where they did before.